Generated repair shop portal passwords are always the fixed "Bo1@T" prefix plus only five hex characters taken from a new GUID. That is too little variation. Generated passwords should carry much more randomness from a proper random source and still meet the character-class rules.

Today `GeneratePassword` formats "Bo1@T" followed by a new `Guid` and cuts the result to 10 characters. Only the first 5 hex digits of the GUID vary, and a GUID is meant to be unique, not to serve as a random source. Taking a longer slice of the GUID string would still leave the randomness up to how GUIDs are produced, and would pull in dashes. So I fill 8 bytes from `RandomNumberGenerator`, dispose the generator, and append them as 16 hex digits.

`BitConverter.ToString` puts dashes between bytes and uses upper case, so I strip the dashes and lower-case the result. The prefix still supplies the upper case, lower case, digit and symbol classes. The password grows from 10 to 21 characters, so I still need to check for any length limit on stored or validated passwords and any text that mentions 10. A test should check the length is 21, the prefix, that the rest is lowercase hex, and that repeated calls give different values.